In the single-symbol data requirement reader in StrategyInputRequirements, the type reference behind a custom attribute's constructor is held in a local named `part`. That name does not say what the value is, so the check against `WelviTor.Strategies.SingleSymbolDataAttribute` is harder to read and review than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

The loop walks custom attributes and skips any whose constructor is not a MemberReference named ".ctor" with a TypeReference parent. It then loads that TypeReference into a local called `part`. That local's namespace, name and resolution scope are compared against "WelviTor.Strategies", "SingleSymbolDataAttribute" and an assembly reference named "WelviTor.Strategies". The name `part` hides that this is the attribute's type reference, and the long condition reads poorly because of it. I'll rename it to `typeRef`. That matches the `GetTypeReference` call it comes from and sits well beside the existing `ctor` and `reader` locals. A longer name like `attributeType` would push the already long condition line further out for little gain.

This is a pure rename inside one method. The comparisons, the `ResolutionScope.Kind` guard before the `AssemblyReferenceHandle` cast, the `continue` paths and the later `InvalidDataException` stay as they are. I need to update all four uses in that condition, and nothing outside the method should refer to the local. Existing tests should pass unchanged. If coverage is thin, a test should confirm that an attribute with the right name but resolved from a different assembly is still skipped, and that a duplicate declaration still throws.